Callers of MenuList.Set pass named arguments `statusBar:`, `unusable:`, `descriptions:`, `purple:` and `markList:`. Set's parameters still have different names, so those calls do not compile. Set's public parameter names need to match what callers use, so the menu screens build again. Rendering behaviour, defaults and argument order must stay exactly as they are.

Today Set takes five optional parameters whose names differ from what callers pass: `sub`, `kinds`, `icons`, `headerDimmed` and `buttons`. It stores them in `_sub`, `_kinds`, `_icons`, `_headerDimmed` and `_buttons`. When `headerDimmed` is null, the header is dimmed exactly when `sub` has a value. Callers that pass arguments by name using the newer names therefore fail to bind. Other files in the same effort show the same kind of alignment: `OpenLoad(fadeOut:)`, `SystemBox.Open(..., centred:)` and the two-argument `ShowAshley`. I take the call sites as the settled convention and rename the signature rather than edit every caller back.

I rename only the parameters and leave the private fields alone, so nothing else in the class moves. The positions, types and defaults stay the same, so positional callers are unaffected. The null fallback remains `purple ?? statusBar.HasValue`. Some of the new names read oddly against what they carry: `descriptions` feeds the icon list and `purple` controls header dimming. I keep them anyway because they are what callers use. The doc comment's paramrefs have to follow the rename, or they will point at parameters that no longer exist. I still need to look for any remaining caller that uses the old names, such as `sub:` or `headerDimmed:`, since those would break now. The first test is that the project compiles. Beyond that, a call with a status bar and no `purple` should dim the header, and an explicit `purple: false` should override that.